Loading a break list from the button fails when the list's last row is row 8, for example a product, a configuration and two articles in rows 7 and 8. Such short lists should load like longer ones, with correct totals and Excel left in a normal state afterwards.

The loader treats row 8 of the specification sheet as the formula template. It always AutoFills A8:F8 down to A8:F plus lastRow. When lastRow is 8, the target is the source row itself. Excel rejects a fill onto itself, so the load breaks partway through. The comment even says that for lastRow of 8 or less the target does not reach past the source row, but nothing acts on that. I could catch the error. However, rows 7 and 8 already hold the formulas in that case, so the cleaner fix is to run the fill only when lastRow is greater than 8. The same self-fill pattern appears where AddRows inserts a single row and where article numbering runs with only two articles. Those places need the same guard, and they probably need their own tests.

The test builds a break list with a product of quantity 2 in row 3, a configuration of quantity 3 in row 5, and articles VV-100 and TR-20 with quantities 1 and 2 in rows 7 and 8. After clicking btnLoadSpec, the totals for spec rows 7 and 8 should be 6.0 and 12.0. The workbook count should be 2, and ScreenUpdating should be true again, which shows the load finished and cleaned up rather than stopping halfway.